The code that reports whether Group Policy sets a cache location stores its result in a variable called `isEmpty`. It is true when the location is non-empty, and a comment has to explain the inversion. Rename it so the name matches its meaning, without changing what gets reported.

In `SetCacheLocationSettingMetadata`, the local `isEmpty` holds `!string.IsNullOrEmpty(...)` on the GPO service's `CacheLocation`. So it is true exactly when a cache location is configured. That value goes through `ToString()` into the session metadata for `CustomDimension.CacheLocationSet`. The behaviour is right, but the name says the opposite. The two-line comment exists only to warn readers about that, and a misleading name plus an apology comment invites someone to "fix" the negation later.

I'll rename the local to `isCacheLocationSet` and drop the comment, because the name now carries the meaning. I'm keeping the expression and the `ToString()` call as they are, so the reported string stays "True" or "False" with the same polarity. Flipping the logic to match the old name would change reported data, and that isn't wanted. This fits alongside other misleading-name cleanups being done in the same pass. A test could stub `IGpoService.CacheLocation` as null, empty, and a path, then check that the dimension gets "False", "False", and "True".